In the Excel report, each per-period sheet gets a title built by gluing together the task name, a "ThePeroidOfTaskFormat" word, the period number and a "Peroid" word. That word order only works in one language and reads badly in others. Titles should come from one localized format string, so each language can place the task name and period number where its grammar needs them.

Right now the sheet title passed to SetHeader is the concatenation SelectTask.TaskName + GetWord("ThePeroidOfTaskFormat") + cycIndex + GetWord("Peroid"). The fragments are fixed in that order, so a translation can't move the period number before the task name or drop the trailing word. The sheet alias next to it already goes through FormatHelper.GetFormatString("ThePeriodFormat", cycIndex.ToString()), so the project has a format-string path. I want the title to work the same way: one call that passes SelectTask.TaskName and cycIndex as arguments into a single template. I'll write it as GetWord("ThePeroidOfTaskFormat", name, index), which probably needs a GetWord overload taking format arguments. That overload still needs checking or adding.

The resource text for "ThePeroidOfTaskFormat" has to become a full template with placeholders in every language file. The "Peroid" word may then have no remaining users and needs a check. A test should check the exact header string for a known task name and period, and should confirm that a missing placeholder doesn't throw.